The desktop shell code is cluttered with redundant constructs: needless int casts on the init-data type id, an unused drag-drop result variable, split declarations, and over-qualified names. I want it tidied so it reads clearly and builds without warnings, with behaviour unchanged.

In the Setting branch of ShowSubWnd, g_nInitData is cast to int twice: once when it is compared with con.type2 and once when it indexes g_strNames. TYPE_PRINTSET, by contrast, belongs to the BaseType enum and needs its cast. The g_nInitData casts probably do nothing, which suggests it is already an int, though I should confirm that in BaseTypeComm before dropping them. The comparison in TabClose has to lose its cast in the same way. Otherwise the two places that must agree on which type2 values are HXMSControl would drift apart in style. The cast on TYPE_PRINTSET stays in both places.

The other file has the same kind of noise. DoDragDrop's return value goes into dataEffect and is never read. IFormatter is declared on one line and assigned on the next. The loader has an unused int i. MainWnd.g_strImgPath carries a global::DskMain prefix that adds nothing inside namespace DskMain. None of this changes behaviour, so a test only needs to show that the init-data and print-set tabs still open, save and restore as before.